The main view model still offers a sign-in/sign-out toggle command, and it is now dead weight because sign-in is no longer part of the app's flow. It should be dropped from the view model so only the live account-related commands remain, such as opening the account page.

Right now the view model exposes LoginCommand, which builds a new RelayCommand on every get. When IsAuthenticated is true it awaits AuthenticationHelper.LogoutAndGetTicket and sets IsAuthenticated to false. Otherwise it awaits AuthenticationHelper.LoginAndGetTicket and leaves the flag alone. The work this pass is about is elsewhere: downloads get their own pause, resume and remove-from-collection commands plus an event for when a transfer stops. The toggle no longer fits that, so I would rather delete it than keep an unused async toggle that reallocates a command on every binding read.

Once it is gone, any XAML binding to LoginCommand fails without an error at runtime, so I still need to search the views for it. I should also check whether IsAuthenticated and AuthenticationHelper have any other callers before touching them. I will leave them as they are for now. SettingsCommand and SearchOverlayRequested stay unchanged. A test should confirm that the account page still opens through SettingsCommand and that no view binds to the removed command.